The match screen checks the deck mode against a LEVEL value that the project does not reliably define, so the script cannot be relied on to build. Matches should keep working as story/level play: track best times on a win, load the chosen learn deck's progress, and hide the free-mode UI.

GameMatch branches on gm.deckMode in three places. On a win, it refreshes the best time and its label. In Init, it loads learnDeck from gm.table.decks at gm.learnDeckIndex, along with deckProgress. Later in Init, it deactivates freeModeUI. All three tests compare against DeckMode.LEVEL, a value the project probably does not define. I am introducing a small DeckMode enum whose one member, STORY, is documented as the default because nothing sets the deck mode. I am pointing all three comparisons at STORY rather than adding a LEVEL member, so that one name describes this mode everywhere.

Since STORY is the only member and the default, every comparison is true. The free-mode branches and the "other decks return to the menu" path become unreachable until some other mode exists. That needs a look when more modes are added. I also need to check the other files still using LEVEL. A test should pin down that a default match takes the learn-deck path in Init, leaves freeModeUI inactive, and calls RefreshBestTime with the final time on a win.